Inbox battle cards are reused. After a card has shown a defensive message, later offensive messages on the same card still behave as revenge. In the offensive layout the attack button stays hidden. Offensive battle entries should show an attack button, and a reused card should never carry state over from its previous message.

Right now the setup sets isAttackButtonRevenge to true when source.IsDefenceMsg() holds, and nothing ever sets it back. The existing comment even says so: Reset does not clear it. Because cards are pooled and go through Reset before being set up again, a card that once held a defence message keeps revenge behaviour for every message after it. The offensive branch has a second bug: it calls attackButton.gameObject.SetActive(false) while also setting attackButton.isEnabled = attackable. The attack button is therefore never visible for offensive entries, and the attackable check has no effect.

I'll clear isAttackButtonRevenge in Reset, next to the other resets there like inboxDialog = null. I prefer this to adding an else branch in setup, because every reused card starts clean no matter which path setup takes. Reset should also set replayButton.isEnabled back to true, since that state can likely be turned off elsewhere and would otherwise carry over. The comment on the flag has to change to say it is cleared by Reset. The offensive branch then activates attackButton instead of hiding it. A test should set up a card with a defence message, reset it, set it up with an offence message, and then check that the attack button is active, that the revenge flag is false and the revenge button is hidden, and that the replay button is enabled.